The currency-symbol scraping in the data migrations uses a regex whose named capture group is called "foo". This meaningless name appears in the pattern, in the code that filters and reads the matches, and in the comment that explains which captures hold the currency code and the symbol. Anyone reading or changing this parsing has to work out what "foo" means. The group should have a name that says it captures table cells. The rename must not change which matches are kept or which codes and symbols end up in the currency-symbol map.

Right now reSymbol matches each table row whose class is "row1" or "row2". It captures every cell, whether empty or with text, into one named group, "foo". The code that uses it keeps matches that succeeded, that have exactly two groups, and whose "foo" group succeeded. From each match it takes capture 1 as the currency code and capture 3 as the symbol after HtmlDecode. It keeps only three-letter codes, and the first symbol wins for each code. Nothing is broken. The placeholder name simply hides what the group holds, and the comment repeats that name.

I'll rename the group to "cell" in both alternatives of the pattern, in the Success check, in the Select, and in the comment, so all of them stay in step. A rename like this is only dangerous if one of these spots is missed. If the pattern says "cell" but the lookup still says "foo", the indexer returns a group that did not succeed, so the filter quietly drops every row. I could have moved to numbered groups or a fresh regex per row, but that would alter the parsing along with the naming. Keeping a single named group that is reused across alternatives means every cell keeps landing in the same Captures collection, so the Captures[1] and Captures[3] indexing still holds. The Groups.Count == 2 check is not affected either, because the pattern still has one named group plus group 0.

This matches the cleanup I'm doing on the name-splitting code, where "wtf" becomes a descriptive name. For a check, I'd run the parser on a saved copy of the cached XE page before and after the rename and confirm that mapCurrencySymbols has the same keys and values.